The console enums are moving. `ConsoleType` now comes from `Pelrenia.Core` and `ConsoleState` from `Pelrenia.Core.Console`, and the old `Shire.Core.FitPro.Equipment.DataObjects` locations are going away. Wolf.Core still refers to the old locations in several places, so it won't build cleanly or compare against the values the console actually reports. Every reference needs to point at the new home.

In the chart service, `SupportsSpeed` is set by comparing `console.ConsoleInfo.MachineType` with `Shire.Core.FitPro.Equipment.DataObjects.ConsoleType.eBike`. Speed is supported for every machine type except eBike. The namespace migration means `ConsoleType` belongs to `Pelrenia.Core` now, so this comparison has to name `Pelrenia.Core.ConsoleType.eBike`. The rule itself stays the same. I'm spelling out the fully qualified name rather than adding a using directive because that matches the file's existing style, and it avoids ambiguity while both the Shire and Pelrenia namespaces are imported elsewhere.

The same mechanical swap is needed wherever these types appear. That includes the incline metric labels that check for Recline, the `WorkoutResolver` switch cases, the screen-saver safety-key check, and the state switches and arrays that use `ConsoleState`. `ConsoleState` lives in `Pelrenia.Core.Console`, and one metrics file also moves its unit helpers to `UnitConversion`. A test should confirm that an eBike console reports `SupportsSpeed` false while other machine types, such as Run or Bike, still report true.